In sc_God's pair-placement code, the boolean array that records which of the six pair shapes are still available is named `others`. The name says nothing about what the array holds, so the ConnectPos blocking logic is hard to follow. It should get a name that says it marks shapes still free, with behaviour left unchanged.

The block under the "confirm=2" comment starts with all six entries of the array set to true. Each occupied ConnectPos slot then clears the shapes that cover its column. Slot 0 clears 0, 3 and 5. Slot 1 clears 1 and 4. Slot 2 clears 0 and 2. Slot 3 clears 1 and 3. Slot 4 clears 2, 4 and 5. The loop then copies the indices of the surviving entries into `shelf` and counts them in `num`. The array means "shapes not yet ruled out", and `others` hides that. A reader has to trace every branch to see it. I'm renaming it to `freeShapes` so it matches the comment about ruling out shapes.

This is a rename only. The initial values, each index cleared per slot, the loop bound of 6 and the use of `shelf` and `num` all stay exactly as they are. The array is local, so the declaration, every assignment and the loop read are the only places to update. Nothing outside this method is affected. Other scripts are getting similar descriptive renames at the same time. A test should confirm that for each combination of occupied ConnectPos slots, `shelf` and `num` come out the same as before.